In the PositionCompare sample, the exit and form-close handlers read the axis motion state into a variable named as if it held the servo-on status (or, in the other variant, a stop flag). That misleads anyone reading or copying the sample. The variable should be named for what it holds, consistently in both variants.

In btnExit_Click and frmPositionCompare_FormClosed, the code calls Cmmsdk.cmmStReadMotionState on g_nAxis with a local variable passed by ref. If the call returns 0 and the value is nonzero, it calls cmmSxStop on that axis. The local is called nServoOn, but what comes back is the motion state, not whether the servo is on. The comments talk about stopping the selected axis, so the name clashes with what the code is doing. The other variant of this sample has the same mismatch under a different name, nStop, in btnExit_Click and PositionCompare_FormClosing.

I plan to rename the local to nMotionState in all four handlers so it matches the API it is read from. Behaviour does not change: the same call, the same check for a zero return and a nonzero state, and the same stop arguments. There is no logic to test here. A build and a quick look for any leftover nServoOn or nStop are enough, and the stop-on-exit behaviour should stay as it is now.